The setup view model's QR scanning handler is called ScanQrCodeCode, which is an awkward stutter. Along with other misspelled or unclear local names in the authenticator code, it makes the code harder to read and search. It should carry a clean name, with no change in behaviour.

Right now the constructor builds ScanQrCodeCommand as an AsyncRelayCommand that wraps a private async method named ScanQrCodeCode. The extra "Code" adds nothing, and it doesn't match the command name either. I'll rename the method to ScanQrCode so the method and ScanQrCodeCommand read as a pair. The method is private and probably only referenced in that one constructor call, so just those two spots change. Bindings go through ScanQrCodeCommand, which stays as it is, so views that use it shouldn't be affected. It's worth checking that nothing else refers to the old method name.

This is part of a broader naming cleanup. In the same pass I'm fixing the misspelled dendity in PixelToDP, replacing the one-letter s with secretExtra for the intent extra, dropping the stray "in" from generateCodeViewin and setupViewin, and renaming the resolver's settingsLoader parameter to settings, since it is an AuthenticatorSettings and not a loader. None of this changes behaviour. A build plus the existing behaviour of scanning a QR code from the setup view should be enough to confirm it.